Buying a pack with 150 diamonds in the success-buy screen (EquipType 5, 6 and 7) can leave the wrong totals for anger potions, revive crosses or gold. The count shown or saved afterwards can be lower than expected, as if earlier items were lost. Players should always get their existing amount plus the new items.

In the EquipType 5, 6 and 7 branches, the code calls DataManager.GetDiamond() before it checks diamondNum against 150. It then calls AddDiamond(-150) and one of AddAngerNum(10), AddReLiveNum(6) or AddGold(60000). Only the diamond count is refreshed first. The Add* calls probably work on a cached static field and write it back to storage. If that field was never loaded in this session, or is out of date, the new total is built on a stale value and replaces the real saved amount. The fix is to refresh the target count next to the diamond read, using GetAngerNum, GetReLiveNum or GetGold, before the Add* call.

I'm keeping it as a read just before the use, not as a single load at startup. That matches the existing GetDiamond pattern and holds however the player reached this screen. The same stale read is probably in the shop anger and cross branches and in chest setup, so those need the same refresh. Any other Add* caller is worth a look too. A test should start with non-zero saved anger, revive and gold values and a fresh cache. After a 150-diamond buy in each branch, the saved value should equal the old value plus 10, 6 or 60000.